Some shared groups of enum values, such as DataTypes and Delegation, are declared only under CEnumerator. Code that refers to them through CEnumeratorBase cannot find them and does not build. They should be reachable through CEnumeratorBase, with every value and alias unchanged.

Today DataTypes and the Delegation group sit inside partial CEnumerator blocks, next to the enums that really belong to CEnumerator. The same goes for ObjectProperty, File, JMS, VendorRegistration, Minute, RFI, Rule, SQL, ProcessResponse and PersonalFolder in the other enum files. Callers that expect these on CEnumeratorBase probably fail to resolve them. I want to move each of these members into CEnumeratorBase and leave their values exactly as they are, including DataTypes.String as an alias of STRING = 19 and the DELEGATE_* numbers.

I will not gather them into one new file. Instead, in each file I close the CEnumerator block just before the member, open a partial CEnumeratorBase block around it, and then reopen CEnumerator after it. That keeps each file in alphabetical order and keeps future merges small. I still need to check whether CEnumerator derives from CEnumeratorBase. If it does, existing CEnumerator.DataTypes references still resolve through inheritance. If it does not, those call sites must be updated. A compile-level test should refer to CEnumeratorBase.DataTypes.String and CEnumeratorBase.Delegation and assert their numeric values.